The listing services in the Listados namespace have built up many using directives that nothing in them refers to any more. These cover old repositories, entities, DTOs, specifications and base services. The clutter makes it hard to see what each listing service really depends on. It also keeps analyzer and IDE warnings active, and it hides the real coupling between the listing code and the rest of the Laboral domain. We want the directives in these files cut down to the namespaces each file actually uses, with no change in behaviour.

This file opens with a long block of using directives. Several name namespaces whose types the file probably no longer references. These include the core application services namespace, the Espacios DTOs and entities, Organizacion, the Trabajadores and Laboral repositories, the SeguridadSocial DTOs, the SegSocial repositories, entities and data interfaces, Ceses, and the Laboral entities namespace. They look like leftovers from code that was moved elsewhere or deleted. The other listing services in the same namespace have the same problem, so I want to clean them all in one pass rather than one file at a time.

I'm only taking out directives. The namespace declaration, the class body and the directives the file still needs stay as they are. Those kept directives include the Listados and Trabajadores DTOs, the Empresas and Convenios entities, FileHelpers, AutoMapper, Microsoft.Win32, Nominas, the core DTO namespaces and System.Data. I'm leaving the remaining directives in their current order rather than sorting them, so the change stays small and easy to review. Before dropping each namespace I need to check that no type name, extension method or attribute in the file resolves through it.

Extension methods are the main risk. A directive can look unused and still bring in an extension method that is called on some object, and removing it would break the build in a way a plain search for type names would miss. I'd rather rely on the IDE's unused-using analysis than on my own reading. The test is that the solution builds with no new errors. There should also be no change in behaviour, so the existing listing tests, wherever they exist, should still pass.